Three problems need fixing. First, the Sounds volume saved in preferences is not applied to the audio engine's global volume when the game starts. Second, the game does not end when the whole party falls outside battle, for example to their own scroll. Third, moving to another floor does not autosave, so a hard-mode player has no single fallback load.

At content load, the code applies preferences.Sounds through SetGlobalVariable("Volume", ...). The cues use a per-cue "Volume", but the engine's global variable is probably named "GlobalVolume". That would explain why the saved Sounds level never takes effect at startup, so I'm renaming the key. In Update, the only end-of-game path I can see runs when the encounter finishes. Nothing checks player.AllHeroesDefeated outside an encounter, so a party that dies some other way keeps wandering. I'll add a general check in Update, guarded by gameActive and !encounter.Active so it doesn't fight FinishEncounter. The item-use path needs its own check too, because it returns early via gameEnded.

For floor changes, the method that resets lastRoomID and describes the location is the natural place to construct SaveGameData with the autosave flag. The save class marks hard-mode games as loadable once. Tests should cover:
- that AutoSave.sav exists after GoDown
- that the hard-mode autosave loads once and is then refused
- that a scroll killing a lone hero ends the adventure
- that the Sounds volume survives a restart

Existing load tests must delete AutoSave.sav.